The GameSerializer write and read methods are full of casts that do nothing: `((object) instance).GetType()`, `(object) x` passed to `StartSubItem` or `ThrowEnumException`, and `(global::ProtoBuf.IExtensible) instance` passed to `AppendExtensionData`. They make the serializer hard to read and review, and they hide the few casts that do change behaviour. I want these redundant casts gone across the GameSerializer partial classes. Every message type must serialize and deserialize exactly as it does today. The output bytes, the exact-type check that rejects subclasses, enum error handling and extension-data round trips must all stay the same.

Every `Write` method starts with an exact-type guard of the form `(object) ((object) instance).GetType() != typeof (X)`, followed by `ThrowUnexpectedSubtype`. `GetType` is declared on `object`, so the inner cast on `instance` adds nothing. The outer `(object)` does matter. `System.Type` defines its own `!=` operator, and casting one side to `object` forces a plain reference comparison. I keep that outer cast on the left in this file and drop only the inner one, giving `(object)instance.GetType() != typeof (...)`. Two of the companion files keep `(object)` on the `typeof` side instead, and the third drops the cast on both sides. Either placement still compares references, so the subtype check behaves the same.

Next are the calls into ProtoBuf. `StartSubItem` receives `(object) battleRecord`, `(object) squad1`, `(object) unit`, `(object) rune` and so on. `ThrowEnumException` receives `(object) outcome1` or `(object) outcomeReason1`. For a reference argument the conversion to `object` is implicit. For an enum value, passing it to an `object` parameter boxes it implicitly, which is what the explicit cast did. The one risk is overload resolution. If `StartSubItem`, `ThrowEnumException` or `AppendExtensionData` has another overload that fits the uncast argument better, dropping the cast would quietly bind to it. I still need to check each method's overload set in the ProtoBuf version this project references before I rely on that.

`AppendExtensionData`, on both `ProtoWriter` and the `ProtoReader` `source`, is called with `(global::ProtoBuf.IExtensible) instance`. An explicit cast to an interface compiles for any non-sealed class even if the class does not implement the interface, so the old code does not prove that. I need to confirm that `BattleAction`, `BattleEnvironment`, `BattleHistoryRequest`, `BattleHistoryResponse`, `BattleRecord`, `BattleReplay` and the rest implement `IExtensible`. If one does not, the build will fail on its uncast call, which is a clear signal rather than a silent change. If it fails, I want to know why, because the cast would have thrown at runtime anyway.

The related files also turn `(object)x != null` into `x != null` on `Squad`, `Inventory`, `BattleReplay` and the values read back in `Read`. That is only equivalent if those message types define no `==` or `!=` operator of their own. Generated protobuf classes usually do not, but I want to check rather than assume. Comparisons on `string` fields, such as the `id == ""` switch, are left alone, because there the string operator is the intended one.

Nothing in the order of operations changes. `WriteFieldHeader`, `StartSubItem`, the nested `Write` and `EndSubItem` stay paired with the same token, and extension data is still appended last. The only risks are compile-time binding and operator selection, not runtime flow. I am not touching the odd `switch` on `(id != null ? (id == "" ? 1 : 0) : 1)` or the manual enumerator loops. They are awkward but not redundant casts, and rewriting them is outside this task.

For tests, I want round-trip coverage that pins down behaviour rather than syntax. Serializing a populated `BattleReplay`, `BattleRecord` and `BattleHistoryResponse` should produce exactly the same bytes as before, including nested squads, units, runes and unit battle data. A subclass of a message type passed to the serializer should still hit `ThrowUnexpectedSubtype`. An out-of-range `Outcome` or `OutcomeReason` value should still reach `ThrowEnumException`. A message carrying unknown fields should read and then write them back unchanged, which exercises both `AppendExtensionData` paths. A null sub-message should still write nothing.